The box-shape builder casts the result of ReadFontTaggedValue to Font on both font assignments. The cast looks redundant and adds noise. Since other files are getting small readability cleanups too, this code should drop the casts and keep its behaviour exactly as it is.

When the builder copies tagged values onto destinationBoxShape, it reads the "Font" tagged value twice. Both times it uses Fonts.DefaultBoxShapeFont as the fallback and wraps the call in an explicit (Font) cast. The cast only makes sense as a no-op if ReadFontTaggedValue already returns Font. I still need to check that extension's signature before I drop it. If it returns object or a base type, removing the cast will not compile. The second read stays. The comment explains it: the font is known to be disposed during GraphicsInvalidate operations, so reading it again hands the shape a fresh instance. Merging the two reads would be a behaviour change, not a cleanup.

This is purely stylistic and matches the other tidy-ups going in, such as inlining returned locals and renaming misleading variables. A successful build is the main check. A builder test that asserts the Font property is set to the stored font, or to the default when the tag is missing, would confirm that nothing moved.